While a mirror is being dragged, the game logic follows the raw, unrounded angle, and the mirror only snaps to 22.5 degree steps on release. The reflected beam during the drag then disagrees with where the mirror ends up. The logic should use the snapped direction throughout the drag.

During a drag, MirrorScript rotates the transform from the pointer position. It then passes transform.eulerAngles.z through GameLogic.Mirror.AngleToNormal to player.SetNewMirrorDirection. The current comment says the logic sees the unrounded angle and that the 22.5 degree snap happens only when the drag ends. So any beam the player watches while dragging can differ from the final state.

The plan is to put the 22.5 degree rounding inside AngleToNormal rather than rounding here in the drag handler. That way every caller that turns an angle into a normal gets the same snapped result. I leave the visual rotation smooth and keep the drawn snap at drag end, so only the comment in this file needs updating. I still need to check AngleToNormal's other callers for anything that relied on unrounded input. A test should feed angles just either side of a half-step boundary and near 0 and 360. It should also confirm the normal during a drag equals the normal after release.